In AppSettings.FromSettingsFile, the folder next to the executing assembly is found through two throwaway locals named loc and loc2. The names say nothing about what they hold, which makes the method harder to read. The path handling should read clearly and keep the same behaviour.

Right now FromSettingsFile takes Assembly.GetExecutingAssembly().Location into loc. It passes that to Path.GetDirectoryName to get loc2. Then it uses loc2 twice: once to list the *.json files under "Nodes", and once to read "Configuration/settings.json". Only the directory is ever used, so the intermediate loc is pure noise. The name loc2 hides that it is the folder containing the assembly.

I'll fold the two steps into a single local called assemblyFolder and point both Path.Combine calls at it. This is a rename and inline only. The resolved paths, the file search pattern and the settings file name all stay the same, and so does the Json.NET construction that follows. I'm not moving the lookup into a helper, because this method is the only place in the file that resolves the assembly folder. Existing tests that load settings and node files should keep passing unchanged.